Every production interface reports its status under its own description, such as ProductionServerInterface, Testinterface, StandaloneProductionInterface or Cliptest. Errors are also keyed inconsistently. The dashboard and other consumers should be able to recognise every production interface's status, and its error detail, the same way no matter which interface sent it.

In the ZALTATEC interface, GetStatus builds a StatusMessage whose Description is StatusMessageDescriptions.ProductionServerInterface. When an exception occurs, it sets Status to false and adds a StatusDetail keyed StatusDetailKeys.Error that holds the exception text. The NonJIT, Standalone and Zallalor interfaces each use a different description, so a consumer filtering on Description has to know every variant. I am moving all of them to one shared ProductionInterface description and one ErrorMessage key. That is better than adding more special cases in the dashboard's Index, which already filters and maps on these constants.

This file only needs those two substitutions. The try block and the return path stay as they are. The constants classes have to define ProductionInterface and ErrorMessage, and the old names probably have to be dropped or retargeted, so every remaining user of them needs a look. A test should check that the ZALTATEC status carries the shared description and that a failure yields an ErrorMessage detail containing the exception text.